The login tests skip the real user path. They construct a LoginViewModel directly and call LoginHelper.Logout by hand, so they never pass the licence screen, never open sign-in from the master menu, and never use the menu's sign-out. Nothing checks that a filter saved while signed in reaches the backend under the user. Nothing covers removing the account. I want these tests to reach the sign-in page as a user would on a fresh install and to cover filter push, sign-out, and account removal end to end.

Today each test calls a private Start helper. It sets a temporary data folder if none is set, initialises the host, points BackendAddress at the test backend, and starts the app if needed. The tests then build a fresh LoginViewModel and execute its commands directly. Sign-out goes through LoginHelper.Logout. None of this passes through the licence page or the master menu, so a broken menu binding or navigation step would go unnoticed. It also means the view model being exercised is not the one bound to the LoginView that is actually on screen.

I want a helper that returns both the MasterViewModel and the LoginViewModel the user actually sees. It should start from TestApp.NewInstall, accept the licence with "Later", and take the menu from TestApp.Menu. It then executes menu.LoginClickedCommand, settles, and asserts that the current page is a LoginView before returning its BindingContext. Asserting the page type makes a navigation failure show up as a clear test failure instead of a cast error later. The pattern of running a command on the host and then asserting that Settle returns true repeats often, so I'll fold it into a small Tap helper. I'm relying on TestApp to handle the data folder and backend address setup that Start used to do. I should check that it does before dropping Start.

The main test grows in three directions. First, after signing in with Google, it saves a filter through FilterOptionsViewModel.OnSaveFilter with a unique name. It then reads the SavedFilter table back from the backend and checks that the row with that savedFilterName carries the user's Id as userId. This confirms the push uses the backend user id, not the Google sid. Second, sign-out goes through menu.SignOutClickedCommand. The existing checks still apply: the token is empty and the remote favorite list is gone locally. Third, the test signs in again through the menu. It takes the new LoginViewModel from the current page, because the earlier instance belongs to a page that has been navigated away from. It asserts the token is non-empty and then taps RemoveAccountClickedCommand.

Reading rows back needs a small local function. It requests the table under BackendAddress.SyncService with __includeDeleted=true. Without that flag a soft-deleted UserDetail row would not be returned, and I could not tell a deletion apart from the row never existing. I parse the responses with JArray, so I need Newtonsoft.Json.Linq. I also need imports for the filter view models, the views, System.Windows.Input for ICommand, and Skyline.Forms for the navigation helper. The HttpClient becomes a using declaration so it stays alive for the row reads later in the test.

There are edge cases. The filter name is unique per run so Single does not trip over rows left by earlier runs against the same backend. Filtering UserDetail by id has the same purpose. The removal check asserts both that the backend row is flagged deleted and that the local token is cleared afterwards. A removal that only cleared local state would therefore fail. I assert the token is non-empty before removal so that the final emptiness check means something.

The guest test switches to the same LoginPage helper and Tap, ignoring the menu. Its assertion that no UserDetail request is sent after continuing as a guest stays as is. Because the install is new, the request log comparison now covers only what continuing as a guest triggers. Licence or startup traffic is captured in the "before" snapshot.